Every versioned DeleteLanguageData converter currently builds its AppReqExtDeleteLanguageData request from its own version's message library. Examples are MessageSetup2_5Library in V2_5, MessageSetup1_3Library in V1_3, and MessageSetup5_6Library in V5_6. The language-deletion request should be produced as the MessageSetup5_2Library message type in every version, so callers get one consistent request type regardless of which SDK version they target.

In the V2_5 converter, the static ToReqMessage takes a SequenceSetupLibrary ReqDeleteLanguageData. It builds a one-row mapping table, {"AppReqExtDeleteLanguageData.SpecifiedLanguage", "ReqDeleteLanguageData.SpecifiedLanguage"}, and creates a MessageSetup2_5Library AppReqExtDeleteLanguageData. It then calls CopyValue.CopyTo with true for the request direction. The mapping rows are qualified only by type and member name, not by library. So I only need to change the return type and the constructed object to MessageSetup5_2Library's AppReqExtDeleteLanguageData. The mapping table and the CopyTo call can stay untouched.

The same retargeting has to happen in the sibling converters, including V1_3, V4_2, V4_9, V4_11, V5_0, V5_3 and V5_6. Every caller of these ToReqMessage methods that stores the result in a version-specific variable, or passes it into a version-specific sender, probably needs its declared type adjusted too. I should check those call sites project-wide and make sure each project references MessageSetup5_2Library. I also need to confirm that the 5_2 message type has a SpecifiedLanguage member the reflection copy can resolve. If it does not, the copy would not carry the field. A test should call ToReqMessage for each version and assert two things: the result is the MessageSetup5_2Library type, and SpecifiedLanguage holds the input value.